The shared constants class has renamed the "checked" member of its checkbox flag enum, and the other ZALVANO010F010 partial files already use the new member name. This part of the form still refers to Enum_CheckBox_Flg.Checked, which no longer exists, so the project no longer builds. I want this file brought in line with the renamed constant so the form compiles again. The selection behaviour must not change: how rows are picked for the receipt filter, the inspection list, and the reset of merged and lend rows should stay as it is.

Today this part of ZALVANO010F010 uses Enum_CheckBox_Flg.Checked in five places. The first is a DataTable.Select filter that concatenates the flag into "SELECTED = … AND LENDITEM_CD = '…'". The second is a string comparison of dr("SELECTED") against CStr of the flag, which decides which rows become clsInspect entries when UPDATED is MngStatusUpdate or MngStatusMaxUpdate. The remaining uses are assignments that mark rows as selected: merged pdtInspect rows, and pdtLend rows in both the cap and no-cap branches, each alongside UPDATED = UnUpdate.

The build breaks because the shared constants renamed that member. The sibling partial files now use TELREMEX.clsConst.Enum_CheckBox_Flg.CheckOn where they used to have chk_ON or Enum_CheckBox_Flg.chk_ON. The same effort renamed other members too, such as Sumry to Summary, InCh to MedicalRecord, and the form return values. So the fix here is to refer to Enum_CheckBox_Flg.CheckOn at every spot that currently says Checked, with no other changes.

One alternative would be to add Checked back to the enum as an alias. I don't want two names for one value when the rest of the form has already moved to CheckOn. A single name keeps searches and future renames honest. A local constant in this file would just be the same alias hidden somewhere else.

The edge case that matters is the underlying value. The Select filter and the CStr comparison both rely on the enum turning into its numeric text. These rows are then compared against values written by the other partial files and the grid cells, and those files now use the same CheckOn member. So what I have to confirm is that CheckOn has the same number the old Checked had. I also need to check that the SELECTED column type still matches what the filter expects. Other enums used in this file, including Enum_Cap_Flg.On, Enum_UpdateFlag.UnUpdate, MngStatusUpdate and MngStatusMaxUpdate, also still need a look to see whether they were renamed. If they were, they need the same treatment, or the build will fail again at the next reference. Any other files that still use the old checkbox member names also need updating.

For testing, the first check is that the project compiles. Beyond that, a test should confirm three things. The Select over the default view should return exactly the checked rows for a given lend item code. The inspection list should include a checked row with UPDATED set to MngStatusUpdate or MngStatusMaxUpdate, and should skip checked rows with any other UPDATED value. Merged inspect rows and reset lend rows should end up with SELECTED equal to the checked value and UPDATED equal to UnUpdate, just as before.